Through this derived tab-window interface, calls to some members reach the wrong member, fail, or return nonsense. TabFont and the member at DispId 3 are affected, and so are the inherited window properties: Application, Enabled, Height, Index, Left, NamedValues, Parent, Position, Title, Top, Type, Views, Visible and Width. TabOrientation is affected too. The interface should expose every member of the interfaces it extends, each with the same DispId and marshalling as on the base. That way early-bound and dispatch callers get the right member through either interface, and callers no longer have to cast to a base interface as a workaround.

Today the interface redeclares a few members it inherits, each with the `new` keyword and the base DispId. These are the ActiveView accessors (set at DispId 65537), the TabFont accessors at DispId 1, and a member redeclared at DispId 3, whose comment says it is there so the slot order matches the base interface. The window properties between ActiveView and TabFont are not redeclared here, and neither is TabOrientation between TabFont and the DispId 3 member.

The cause is how .NET lays out COM interfaces. An interop interface that inherits another managed interface does not get the base members in its own vtable. The runtime builds the vtable only from members declared directly on the interface, in declaration order. Every gap in the redeclarations therefore moves each later member to a lower slot than the native object uses. A call to get_TabFont through this interface probably lands on the native slot of an earlier window property. The DispId 3 member is off by one more because TabOrientation is missing. Dispatch callers that bind by DispId are less exposed, but early-bound callers are not.

The fix is to fill the gaps rather than to drop the inheritance, or to tell callers to cast to the base interface. Those alternatives would either break existing consumers or leave the interface unusable early-bound. The file already uses the pattern of redeclaring with `new` and the base DispId, so I follow it. After ActiveView I add the fourteen window properties in DispId order from 65538 through 65551: Application, Enabled, Height, Index, Left, NamedValues, Parent, Position, Title, Top, Type, Views, Visible and Width. I then put TabOrientation at DispId 2 between the TabFont accessors and the DispId 3 member. Each uses MethodImplOptions.InternalCall with MethodCodeType.Runtime, like the other interop members.

The details must match the base exactly, or the slots will line up but the marshalling will not. Application, NamedValues and Views return UnmanagedType.Interface. Parent returns UnmanagedType.IDispatch. Title is a BStr in both directions. Application, Index, NamedValues, Parent, Type and Views are get-only, and adding a setter where the base has none would insert an extra slot. For a property the getter comes before the setter, which matches the usual get/put order of COM properties. Using property syntax here instead of the explicit get_/set_ methods used for ActiveView and TabFont is fine for layout, but I still need to check that the base declares these members in the same order and with the same types: Position as pbDockPosition, Type as pbDockWindowType, TabOrientation as pbTabOrientation.

No other code needs to change. Callers that cast to a base interface to avoid the wrong-slot behaviour will keep working, and they could later be simplified, but that is optional. The existing redeclarations of ActiveView, TabFont and the DispId 3 member stay as they are.

A test should pin down the layout, not just whether members exist. For each member of the derived interface it should compare Marshal.GetComSlotForMethodInfo with the slot of the matching base member, and check that every redeclared member has the same DispId as its base. This catches any future gap or reordering. If a native object is available, a round-trip test is also worth having: set Title, Width or TabOrientation through the derived interface and read the value back through the base interface. That confirms the calls reach the right implementation.